The XML business object in LorsaZo.Business.XML opens its OLAP connection in pooled mode. It should instead use a connection set up for the specific server and access info it supplies. Unused FrameworkBase using directives in the file should also go, so it stays tidy.

Right now the connection is built from this.ServerInfoGet(), aAccessInfo, OlapConnectionMode.ocmPooled and _MDXUniqueNameStyle. Pooled mode probably lets the framework hand back a shared connection. That seems wrong here, because this object passes its own server info and access info and expects a connection tied to exactly those. Switching the mode argument to OlapConnectionMode.ocmSpecified matches that intent, and the other three arguments can stay as they are. I don't want to build a separate pool key or add a flag. The enum already has a value that says what I mean.

Still to check is whether anything relies on reuse: callers that assume cached state or cheap repeated opens, and whether specified connections are disposed properly. I'm also dropping the unused FrameworkBase.Interface and FrameworkBase.Executor imports, and it has to compile afterwards. A test should open two connections with different access info and confirm each uses its own credentials.